The window functions the installer calls (positioning, rounded corners, dark title bar, acrylic blur) have no tests. Nobody can tell whether they still pass the right values to Windows. Error reporting to Keen is also untested. It always posts to the real Keen service, so a test cannot see what gets sent. It is also unclear whether reporting is skipped when the machine is offline. I want automated tests for both. They should call the library the way an Inno Setup script does. Error reporting should be able to go to an address that a test or developer chooses through the environment.

Today the tests cover only the image helpers, such as ExtractButtonStates writing no files for a missing source. The error reporter builds keenUrl from a hard-coded project id and the Keen API base, and keeps a fixed write key beside it. It builds requestJson by hand and runs the exception message plus stack trace through EscapeJson. Nothing points that post anywhere but the real service, so a test cannot observe it.

Two things need pinning down. The window calls must reach Windows with the right numbers: SetWindowPos with its handles and flags, DwmSetWindowAttribute for corner preference and dark mode, and SetWindowCompositionAttribute with an accent policy. The error path must post the expected request when online and stay silent when offline. Both come down to checking what crosses the process boundary, not what the C# code computes internally.

For the window functions I will add a small console program. It takes a function name and string arguments, parses them into handles, ints, bools or an AccentState, and calls InnoWin32Library or WindowEffects. That mirrors how Inno Setup passes plain values. The test runs it under mono and compares stdout with the exact calls expected. This probably depends on the Windows entry points echoing their arguments in that environment, which I still need to confirm. For Keen, the entry points' signatures are fixed by the installer script, so I cannot thread a URL through them. Reading an environment variable, KEEN_URL, and falling back to the current Keen address keeps production behaviour unchanged and lets a test redirect it. The online check seems to follow NLM_CONNECTED in the test environment, so the test sets and clears that.

Edge cases matter. I get a free port by starting a TcpListener on port 0, reading it and stopping it, then bind an HttpListener there. The image path contains double quotes, so the test checks that EscapeJson yields JSON the serializer can read back and that the exception text mentions the file. I close the response so the client does not hang. Both environment variables are reset in a finally block, and the listener is closed so other tests are not affected. The offline case waits 2000 ms and expects no request. That is a negative check, so it is bounded rather than conclusive. The online case allows 10000 ms because posting is probably asynchronous.

Beyond the test file, I need the console program with one case per exported function, printing an error and returning 1 for unknown names. The Keen URL line in the library also changes. The test expects the path /logs_win32library under the override base. I should verify that the existing code appends that collection name to keenUrl rather than assuming it. I also need to check that ConvertToIco on a missing file reaches the reporter instead of throwing out to the caller.

The tests should fix exact values. SetWindowPos must print hex handles and plain coordinates and flags. Both RoundWindowCorners and RoundCorners must set attribute 33 to 2. ApplyMicra must set attribute 20 to 1 or 0 according to its flag, then 1029 to 1. ModifyAcrylicState with acrylic blur must send attribute 19, a 16-byte structure, accent state 4 and gradient 0xFFFFFF. For Keen, the test checks a POST, the path, an Authorization header equal to the write key, and an exception field in the body.